The rolling min/max block in Blocks.Primitive is hard to read. Its locals have names that do not say what they hold. The series-wide minimum and maximum are called Constraint and Constraint2, the per-position slice of N values is called Element, and a stray space sits in the int.TryParse call. I want the names to say what the values are, so the block reads like the others being tidied alongside it. Behaviour and output should stay exactly as they are.

The block parses N from its first parameter. In DoWork it first returns two empty arrays if Size < N or Size < 1. Otherwise it walks positions from Size − 1 down to 0. When N == 0, every slot gets the minimum and maximum of the whole PretransResult. When N > 0 and at least N points remain from position i, it takes the N-point slice starting at i and stores that slice's min and max. The N < 0 branch and any positions with fewer than N points left are untouched here. The trouble is only naming. "Constraint" suggests a limit being applied, when the value is really the global min and max. "Element" suggests one value, when it is really a window of N values.

I'm renaming Constraint and Constraint2 to GlobalMin and GlobalMax, and Element to Window, and removing the space in "int. TryParse". I'm keeping it to pure renames rather than reworking the loop, for example dropping the Skip/Take copy or precomputing the global values only when N == 0. Either of those would be a behavioural or performance change, and that belongs in its own piece of work. These locals are scoped to the method, so nothing else in the project refers to them.

Since nothing semantic moves, the check is that existing output is unchanged. A test should pin down three cases: N == 0 fills both arrays with the series min and max, a positive N yields the windowed min and max where a full window fits, and N larger than the series gives the two empty arrays.